On the editor controls (EditInt, EditString, EditChar, EditDecimal), setting CanEditVisible and then CanEdit before the form is shown is not honoured: the editor does not become read-only. Settings made while a form is still being built should work the same as after it is displayed.

Today CanEditVisible's getter returns Chk_CanEdit.Visible. The VisibleChanged handler also tests that value and forces Chk_CanEdit.Checked to true when it is false. In WinForms, Visible reads false whenever any parent is not yet shown, even if it was set to true. So on an unshown form, CanEditVisible reads false right after being set to true. CanEdit logic that depends on it probably takes the "checkbox hidden, always editable" path. The VisibleChanged handler can also force Checked back to true as visibility changes, which undoes CanEdit = false.

My fix is to store the requested value in a private m_CanEditVisible field. The getter returns it, the setter writes it and still sets Chk_CanEdit.Visible, and the handler tests CanEditVisible rather than the control. I considered walking the parent chain to tell "hidden" from "not yet shown", but that is fragile. The stored flag records the caller's intent directly. Its default is false, so I need to check that this matches the checkbox's designer default. The same pattern exists in all four editors, so each one needs the same change. The test should add all four editors to an unshown Form, set CanEditVisible = true and then CanEdit = false, and assert that ReadOnly is true on every one.